A comment in the save tests says the bank card's IBAN is only left alone when "the EFT setting" is on. The setting actually applies to a virement, so the comment points readers at the wrong transaction type. It should say so, so nobody misreads what the assertion pins down.

Right now the test asserts that the HALK-TL bank card in BNKHESSABIT ends up with TR330001200000000044440004 when bankCodeUpdateSetting is on and with TR120006701000000012345001 otherwise. The comment above that assertion ties the behaviour to "the EFT setting." The setting this test exercises is the one that applies to a virement: when it is on, only rows without a receiver IBAN update the bank card. Because the comment names EFT, a reader would probably go looking for the wrong configuration or expect the wrong branch of the save logic.

The fix is only the wording. I am keeping the Erp query, the expected IBANs and the condition on bankCodeUpdateSetting as they are, since they already pin down the behaviour and only the explanation is off. No production code or other assertions depend on this comment. I should still check where bankCodeUpdateSetting is defined to make sure "virement" is the right term.